The world map can only be tested up to its refusal. The HUD's world-map button offers the oceans, and the only test pins the "opens at level 5" dialog and confirms that nothing is entered. Nothing checks what happens once the player is actually at sea. I want the real journey covered and working. The Pacific opens from the HUD with the ship and the islands. The map's ocean chooser refuses closed or current oceans with a tip. A trade-island order can be delivered for its reward. The back button returns home and keeps the ship's place.

Today the only world-map test in TradeTests clicks the HUD's LGrid/203 button and picks PacificBtn. It then expects the info dialog saying the world map opens at level 5, dismisses it, closes the chooser and asserts that InWorldMap is false. That covers a refusal and nothing else. The ocean scene, the ship, the islands and the trip back home go unexercised. Supporting code is also changing so the sea really comes up. OceanScene now broadcasts OCEAN_PREPARE after loading and closes the island-style screens before unloading. The cloud transition now ends the UIComponent instead of destroying the object. Tests are needed to hold all of that in place. The new tests need a player who gets past the level gate, and I still need to check that the test profile's level does.

Going to sea calls the server, so the test has to answer it. Before entering I give canned replies to 21615, with empty boxInfo and pirateInfo, and to 21617, with an empty fakePlayerInfo. I then wait until OceanController exists and the cloud animation has finished. Going home has to be robust, because a failing assertion can leave any panel open. The helper clears those two replies and does nothing if we never reached the sea. Otherwise it ends every UI component under the anchor except WorldMapPanel, then presses BackBtn and waits for MainUIController with no clouds. Ending panels rather than destroying them matches what the transition code now does.

The first test checks the arrival. InWorldMap is true and MainPanel is gone. The coin and level labels mirror KnapsackManager and PlayerLevelManager. The ship_1 model is loaded and sits at the origin, and Island_Trade_1 exists under the Pacific. It then presses back itself rather than relying on the cleanup, so it can read the next 21601 message and assert shipMapType 1: the ship's place is saved. After that, WorldMapPanel is gone and the HUD button is back.

The second test covers the chooser reached from inside the map through WorldMapSelectBtn. AtlanticBtn must give the "ocean_not_open" tip and PacificBtn the "is_cur_open" tip. Closing the chooser must leave the ocean loaded and start no cloud transition. These tips are weak tips under the UI Root camera, not dialogs. A small reader takes the label of the last WeakTipPanel there, so an older tip that is still fading out does not confuse the check.

The trade island needs a real tap on its collider. I project the collider's centre to the screen, press and release the mouse with a short run in between, and wait for the order's GetBtn. The 21608 reply describes island 1 with one order costing crop 1001 and paying coins and experience, refreshing an hour later. I set the player's 1001 count to exactly 2 and expect the cost label to read "2/2". After GetBtn, the request must carry nodeId 1 and sub 0. Coins must rise by 30 and experience by 4, the crops must drop to zero, and favour must be 1. The order then shows its cool-down label instead of the normal panel. The bag is snapshotted first and given back in the finally block, along with clearing the 21608 reply and going home, so later tests start clean.

One side effect elsewhere: a task-list test clicked too soon after the list appeared. A new line grows in for 0.35 s and ignores clicks meanwhile, so that test needs half a second of run time before clicking.